Telemetry for a tag's setup and for the first-time-use flow can only report the raw integer State, which is meaningless to anyone reading the events. Each step needs a stable, readable name so that reports show where users are in those flows and where they drop off.

Today the two flows track progress as a plain State integer, and nothing in this models namespace says what each value means. The new telemetry source writes self-describing events by name with a payload. To emit meaningful setup and first-time-use step events, I need one shared place that maps each State value to a named step. For tag setup those steps are changing the display name, picking an icon and three video steps, numbered 0 through 4. For first-time use they are start, choose icon, two tutorial slides, location settings, more content and finish, numbered 0 through 6.

I'm using nested static classes of int constants instead of enums. The State fields probably stay ints, so the telemetry payloads and comparisons can use the constants directly with no casts, and the stored values don't change. The numbering must match exactly what the flows already use, so I still need to check each flow's State transitions against these constants. Those flows and the telemetry calls elsewhere need updating to use the names. A test should assert each constant's value so that reordering can't silently relabel stored or reported states.